A brand-new player who has never had a rank is not handled correctly by the monthly ranking check, because their "last rank update" is stored as an empty date. The first game over should count as a fresh rank update, so new players appear in the ranking.

Today `UserDataManager.UpdatedRankTime` starts as `string.Empty`. The builder that creates a new user record also sets `update_rank_date` to `string.Empty`. The month check that decides whether the rank needs updating is meant to read "never set" as long ago. An empty string is probably not read that way; it may be parsed as a date or compared as one. So a new player's first result probably does not trigger the rank update it should. I want one unambiguous "never" marker, and null fits best. I will make null the default for `UpdatedRankTime`, with a comment saying the month check reads it as long ago. I will also stop writing an empty string into `update_rank_date`, so that field keeps its default, which is probably null.

The other option is to teach the month check to treat empty strings as "never" as well. That would leave two meanings for one state. I still need to look at every place that writes `UpdatedRankTime` or `update_rank_date`, to make sure none of them writes an empty string back. Because this is a ScriptableObject, I also need to check whether serialization turns a null string into an empty one when the asset is saved or loaded. If it does, the month check must still cope with that. A test should boot a fresh profile, finish a first run, and check that the rank is updated and the update time gets set.